The read-only configuration sync builds its batch of database operations with the old "MarkFor…" operation names of B1UserTableBatchController.ExecutionDatabaseOperation. The shared library now names these operations Remove, Update and Add. This code should use those names, so it stays in step with the library and keeps deleting, updating and adding configs exactly as it does today.

Today the sync method compares the stored configs with configViewModels by ItemUid. A stored config with no matching view model is queued with MarkForDeletion. A match has its Users, UserSetting and Category copied over and is queued with MarkForUpdate. A view model with no stored config becomes a new Config queued with MarkForAddition. The library's operation members are now Remove, Update and Add, so I switch each call site to the matching name. I am not touching any other logic. Before deciding whether these references would still compile unchanged, I need to check whether the old names remain as aliases in the enum.

This is a pure rename. The ItemUid matching stays as it is, and so does the known throw when configViewModels holds a duplicate ItemUid. The cache reload and event-filter rebuild after the batch also stay. I should search the rest of the project for other uses of the MarkFor… names. A test should confirm that a removed, a changed and a new config each land in operations with Remove, Update and Add.